The boolean checks in the flight controller's Update compare `takeoff` and `inair` against a local variable that always holds true. This makes simple conditions harder to read than they need to be. The code should test these flags directly, and flight behaviour must stay exactly the same.

In `FlightController.Update`, a local `flag` is set to true at the top and used only in `takeoff == flag` and `inair == flag`. Comparing a bool against true gives the value itself, so both guards are just `if (takeoff)` and `if (inair)` with extra noise. It also suggests a mode switch that does not exist. I'll drop the local and test the fields directly. I won't keep a named constant or rename `flag`, because the plain test is what readers expect. The comments about turning starting the frame after takeoff and about double speed when both `takeoff` and `inair` are true still hold. Order and effects are unchanged.

The same pattern shows up with `lastwaypoint == levelover`, `DistanceToggle`'s `InRange == flag`, and the menu flags in `foocoos` (`menuon`, `ninfo`, `nback`, `ControlOnPending`, `noff`, both in `Update` and in `Position`). I'll clean those up in the same pass so they stay consistent. A test should pin down per-frame movement for each combination of `takeoff` and `inair`, including the two-speed case when both are set.